Drawing section lines for implants and anchor pins crashes with a null reference when an implant or pin has no STL model loaded yet and a model is currently selected with the matching object type. The section lines should still be drawn in that case, just without highlighting, so the view keeps working while models are missing or still loading.

When I build the section lines, I compute bIsHighLight for each implant and each anchor pin. It checks that selectedModel is not null and that the current object type from UICtrlInstance is IMPLANT or ANCHOR_PIN. When both hold, it compares selectedModel.name with implants[i].stlModel.name or pins[i].stlModel.name. Nothing guards stlModel itself, so an entry whose stlModel is null throws at the name access. The loop then stops before CreateAnchorPinSectionLine, or the implant's cut-line code, ever runs for that entry.

The smallest fix is to add a stlModel null check to the existing condition. Because the ?: operator only evaluates the branch it selects, the comparison only runs when all three checks pass; otherwise bIsHighLight falls to false. That is the right result, since a missing model cannot be the selected one. I would rather not skip the entry outright, because the section line should still be drawn unhighlighted. Whether the section-line creation itself copes with a null stlModel still needs a look. A test should include an implant and a pin with a null stlModel, with a model selected and a matching object type, and confirm that no exception is thrown and that neither is highlighted.